The hero's arrow-firing method has an opaque, numbered name that says nothing about what it does. The same kind of numbered names appear in the enemy, buff and combat UI code. Give it a descriptive name so the hero and enemy archer code read clearly and consistently, with no change in behaviour.

In Hero, OnShoot_1 sets the "yidong" animation and spawns an arrow; its summary comment calls it the shot fired from an animation event. It has two callers. One is the combat loop, where it runs unless h.Name is "太史慈". The other is the event handler, where it runs when e.Data.name is "11" and the object is active. The "_1" suffix hints at variants, but nothing else here carries that name. I'm renaming it ShootArrow, the same name I'm giving Enemy's OnShoot1, so both archer paths read alike. The other numbered names, Move_0, Move_1, AddBuff_1 and Init_1_0, get descriptive names in the same pass.

Both callers are direct C# calls, so updating them is enough for compilation. The method is private, but because the comment mentions animation events, I still need to check that no animation clip, SendMessage or Invoke refers to the string "OnShoot_1". Those would fail only at runtime. A check should confirm heroes still fire arrows on event "11" and from the combat loop, and that 太史慈 is still skipped there.